Two behaviours in the transfer form need to be held in place by tests. Pressing Enter in the address range's end box while the start box is empty crashes with an unhandled parse error instead of warning the user. Finalising a count slip that has a row with an empty quantity can still leave the slip marked as processed even though it failed part-way. The user should see a clear range warning and get no new codes. A failed finalisation should show an error and leave the slip unmarked, so stock and count records stay consistent.

Today the range handler in the form runs int.Parse on textBox1 and textBox2, so an empty start box throws before anything is written. The fix there is to use TryParse on both boxes and show "Adres Aralığı Giriniz" before returning. In the existing range test I first leave textBox1 empty and send Enter to textBox2_KeyDown. Then I check Ortam.Mesajlar for that warning and put "1" back into textBox1. The test's later check, that the table still holds only the pre-inserted R-2 row after the Tab key, then also shows that the empty-box Enter added nothing. So I don't need a separate count assertion at that point.

For count finalisation, each reader row goes through decimal.Parse on MIKTAR's text. A DBNull quantity becomes an empty string and throws inside the loop. The differences for earlier rows may already have been written by then, and the slip could end up marked deleted anyway. The production side moves the writes on the second connection into one transaction, so the differences and the mark go in together or not at all. Making the parse tolerant would instead count a blank quantity as a real value, which is wrong for a stock count.

The test adds a second slip, SY2, whose row has a null quantity. It selects that slip in the combo, clicks btnSayimKesinlestir and waits briefly, since the work may not finish synchronously. It then asserts two things. The "SAYIM KESİNLEŞTİRME HATASI" message appears, which the catch block probably shows. No SY2 row has SILINDIMI=1. Because the new row sits after the earlier SY1 assertions, those still hold as before.